Extracting text by tag name is off by one character. Reading the content between an opening and closing tag drops the first character of the content. Reading the text that comes before a tag wrongly includes the tag's leading character. Both should return exactly the intended text, with nothing dropped and nothing extra.

The content extractor finds the opening tag with Strings.InStr, which returns a 1-based position. It adds the tag's length, then adds 1 more. Position plus length already points at the first character after the tag in Mid's 1-based indexing. The extra 1 skips one character of the content, so I drop it. The end position stays the closing tag's InStr result. Mid's length of endPos - startPos then stops just before the closing tag.

The function that returns the text before a tag has the mirror problem. It takes Mid(HTML, 1, endPos), where endPos is the 1-based position of the opening tag. That length includes the tag's first character, so the length should be endPos - 1. When the tag is absent, InStr returns 0 and the length would become -1, which Mid rejects. Clamping the length with Math.Max to 0 keeps returning an empty string in that case, as happens today with a length of 0.

Tests should check that the content between tags comes back complete, including its first character. They should check that the text before a tag ends exactly before the tag's opening character, that a tag at the very start of the input yields an empty string, and that a missing tag yields an empty string without throwing.